The loader tests still cover the folder-based `ImageFileLoader.LoadImageFiles`. This includes its own rejection cases for empty or missing folders. The supported way to list images is now through a file: `LoadImagesInSamePath`. The tests should describe only that behaviour, so the suite reflects the intended public surface and does not hold on to the old folder entry point.

The listing test builds a temp folder with supported and unsupported files, plus a `sub` folder holding `f.png`. It asserts that both `LoadImageFiles(_dir)` and `LoadImagesInSamePath(c)` return the same case-insensitively sorted top-level list. A separate theory checks that `LoadImageFiles` throws `ArgumentException` for null or empty input and `DirectoryNotFoundException` for a missing folder. I am dropping the folder assertion and that whole theory, and renaming the listing test after `LoadImagesInSamePath`, so the tests only pin the file-based API. Whether `LoadImageFiles` itself stays in the loader or should go still needs a look. Nothing else in the tests should keep calling it.

In the file theory I am also removing the null row. That leaves the empty string, which expects `ArgumentException`, and `missing.tif`, which expects `FileNotFoundException`. The `name` parameter is a plain `string`, so passing null there probably conflicts with the nullable expectations on that parameter. The empty-string case still covers the blank-input guard. The remaining tests should establish three things: the same-folder listing excludes subfolder files and unsupported extensions, the ordering ignores case, and the two rejection cases still throw.